Several indicator routines pair their outputs with the wrong bars. MACD signals, the moving-average filters and Parabolic SAR values carry dates, prices and tick numbers from bars earlier than the ones they were computed for, so every series sits shifted against the chart. Extremum detection labels minima as maxima and the reverse. One line-search routine can keep running past the end of the data instead of returning. The tunnel inside test also gets the top and bottom lines backwards. Every indicator value should line up with the bar it belongs to, and extrema should be named correctly, because signals and trading decisions depend on them.

The common fault is how TA-Lib output is read. TA-Lib writes its result array from index 0, and element 0 belongs to the first valid bar it reports: `outBegIdx` for SAR, `begi` for MACD, and `start_bar` in the moving-average filters. The current code pairs `Output[i]` or `macdSignal[i]` with `_data[i]`, which starts from bar 0 in the moving-average filters and from `begi` in MACD. So each value gets the date, price and `TickNumber` of a bar that comes too early by exactly the begin index. The MACD loop is worse. It runs `i` from `begi` to `end`, but `end` is the element count, so it skips the first `begi` outputs, reads `macdSignal` at offsets that are off by `begi`, and stops early.

The fix is to keep the output index running from zero and move the bar index to `begin + i`, and to do this in every place that builds `BaseDataContainer` objects, not only one. I could instead shift the output arrays or pad them with leading empties. But that adds fake entries, and callers that iterate over the list would have to learn to skip them. SAR needs the same treatment. Today it copies the whole `dbl_values` array into every bar, so bars before `outBegIdx` get values that belong to later bars and the trailing bars get zeros. I'll loop only over `outNBElement` and write to `_data[outBegIdx + i]`, so earlier bars keep whatever `SarValue` they already have. The caller that assigns `v.dt = Data[i2++].dt` after `MA_FilterArray` starts at `Data.Count - StartIndex`, which has nothing to do with where the filtered window begins. Starting it at `StartIndex - MaxPointsToProcess` probably matches the window the filter reads, but I still need to check how `MA_FilterArray` picks its range and whether that start can go negative when `StartIndex` is small.

In the extremum detector, `delta` is the reference minus the price. A negative delta means the price is above the reference, which is rising, but it is stored as `faling`. Because of that, every min and max that follows is swapped. I'll flip the mapping and rewrite the comment so it says plainly that a fall then a rise is a min, and a rise then a fall is a max. I'd rather do that than relabel the extremum types downstream, which would leave the state names lying.

The line-search routine uses `for (; ; indlast++)`. When no early return fires, it goes on to index `Data[indlast]` past the end. I'll bound the loop by `Data.Count` and return `dst` after it. That also gives the method a normal exit path. In the tunnel class, inside is currently computed as above the top line and not above the bottom, which is backwards. It should be not above the top and above the bottom. I'll change both inside checks and the doc comment, which should say that only the bottom line is excluded.

Edge cases to consider: `outNBElement` equal to zero, which now writes nothing; `begi` or `start_bar` at zero, which behaves as before; and input shorter than the indicator's lookback.

Tests should pin down the following. The first MACD signal's `dt` equals `_data[begi].dt`, and the signal count equals `end`. For the moving-average filters, each output's date and `TickNumber` match `_data[start_bar + i]`. For SAR, values land from `outBegIdx` on and earlier bars are untouched. A V-shaped series yields a min, and an inverted V yields a max. The line search terminates on data with no match. A point between the tunnel lines counts as inside, while points above the top or on the bottom line do not.